When incoming fiscal notes (notas fiscais de entrada) are mapped, each item's quantity comes out equal to the item's value (ValorItem) instead of the quantity actually recorded. Items must carry their real quantity so that downstream totals and stock figures are correct.

In the AutoMapper profile LnfNotaFiscalEntradaInputProfile, the item mapping fills Mercadoria from ValorItem, and Quantidade is mapped from ValorItem too. It looks like a copy-paste slip from the line above. Because of it, every item's quantity equals its monetary value. The source already has a quantity field, QtdeItem, so Quantidade should be built from that.

The other members in this mapping guard nullable values with "?? 0" before Convert.ToDouble. I plan to call Convert.ToDouble(src.QtdeItem) directly, which is probably fine for a non-nullable numeric, but I still need to check QtdeItem's type. If it is nullable, Convert.ToDouble on null gives 0, which matches the existing fallback anyway. A mapping test should take an item whose QtdeItem and ValorItem differ, say a quantity of 3 and a value of 150, and assert that Quantidade is 3 while Mercadoria stays 150.